When a training grid uses bounds that do not start at zero, its visualisation plane is wrong. The plane is sampled from 0 up to the width of the range, not across the grid's real range. For a grid set to 10–20 on both axes, the plane shows how the region near 0–10 would be classified, which is often one flat colour. The marker for the agent's current values is capped at the top edge but not the bottom, so values below the minimum push it off the grid. Replacing a point in the grid also seems to lose custom bounds. The plane and marker should always reflect the grid's actual bounds.

Today, when `UpdateVisualisationPlane` fills the texture, it computes each sample position as the fraction of the index times `largestXCoord - smallestXCoord`, and the same for Z. It never adds the smallest coordinate, so the sampled area always starts at 0. `ClassifyPoint` works in real grid coordinates, so for any grid whose minimum is not zero the plane shows the wrong region. The fix is to offset each sample by `smallestXCoord` or `smallestZCoord`. I considered normalising the grid points instead, but the classifier expects real coordinates, so the sample positions must change, not the data. The existing note that the row index is split using `textureSizeX` while the fraction uses `textureSizeY` still holds. That only works if the two sizes match, and I am leaving it alone.

The marker has a related gap. The normalised current values are clamped to 1 with `>= 1` checks, but nothing stops negative values, and the old comment says so. I am adding matching `<= 0` clamps on both axes so the marker stays inside 0–1. The comment needs rewording to match.

Fixing the plane is not enough if the bounds themselves vanish. In `Grid`, the path that replaces a point calls `Clear()`, which empties `listOfPoints` and also resets the bounds. It then re-adds the points with no custom range. That code needs to read `BoundaryValue` before clearing and restore it with `SetBoundaryValues` afterwards.

The test should set bounds of 10–20, add a point labelled 0 at x=12 and a point labelled 1 at x=18, then add the x=18 point again to trigger replacement. After updating the water agent's plane, two far-apart pixels, probably opposite corners, should differ. With the old behaviour, every sample between 0 and 10 is nearest the x=12 point, so the plane would be uniform.